Delivering a finished daily quest does nothing today. The quest handler's `QuestDeliverReq` sends no request, and its response handler ignores any reply, so players can't claim daily quest rewards and the quest never shows as delivered. The client should send a deliver request for the chosen quest ID. When the server confirms success, it should grant the returned award, mark that quest as delivered, and notify listeners. Without this, a whole reward loop in the game is dead.

The protocol package union maps each message ID to a typed body field, for example the achievement finish request and response and the lucky award pair. There is no entry for the daily quest deliver messages, so a package carrying `CSMSG_DAILYQUEST_DELIVER_REQ` or `SCMSG_DAILYQUEST_DELIVER_RSP` has no body to fill or read. The quest handler can't build a request or decode a reply until the union knows about them. I'll add a `CSPKG_DAILYQUEST_DELIVER_REQ` and an `SCPKG_DAILYQUEST_DELIVER_RSP` member next to the achievement ones, and matching cases in the ID switch. Both request and response follow the existing pattern: pre-allocated fields that are returned by ID. I'm not adding any special-case decoding.

In the quest handler, `QuestDeliverReq` builds a `CSCltPkg`, sets the message ID and `dwQuestID`, and sends it through `NetworkModule.Instance.RealSendCSMsg`, expecting the deliver response. The reply handler returns early on anything other than `CSMsgResult.Success`, or a nonzero `dwErrno` or `wRetCode`. On success it passes `stAwardInfo` to `AwardProcessor`, looks up the quest by the response's `dwQuestID`, and only if it exists calls `SetHasDeliver(true)` and triggers the deliver event. I use the server's quest ID rather than the sent one so the state follows what the server confirmed. An unknown ID still grants the award but touches no quest state.

The struct types and message ID enum values probably still need checking or adding in the other protocol files. A test should check that a successful deliver response marks the right quest delivered and fires the deliver callback, and that an error code leaves it untouched. The existing sync test, which checks that quest 102 finishes, should keep passing.